The comments in the slot loader's load coroutine claim that, after the lobby load is requested, the coroutine keeps running and reads a null target or bundle. Those comments should describe what actually happens, so readers do not chase a non-existent crash.

When FindObjectOfType finds no LoadTarget, or the bundle is null, the coroutine calls Application.LoadLevel("Lobby1"). In the bundle branch it then does a yield return null. The existing comments say LoadLevel does not stop the coroutine, so execution goes on to dereference target or bundle. That reading ignores how the level switch works. LoadLevel takes effect at the end of the current frame. Loading the lobby destroys this SlotLoader, and destroying a MonoBehaviour stops its coroutines. In the target case, the coroutine is stopped at the next yield, which is the tween that follows. In the bundle case, it is stopped at the yield return null, before bundle is read.

Because this is a comment-only correction, I am not adding null guards or early yield breaks. I still need to confirm that SlotLoader is never marked DontDestroyOnLoad, because that would make the old warning true. A play-mode test should check that, after the lobby load in each null case, the coroutine never resumes past its yield.